When a parent aggregate pushes its value down to its children, completion is signalled by the last child's change notification. If that last child is disabled, or already holds the value, nothing is raised and completion never fires. It should fire on every propagation.

Right now the propagation loop walks the enabled entries in values and writes AggregateValue.All into each child's All only where it differs. Each write starts that child's handler and raises a property change, and the last child's notification is what ends the propagation. When the last child in values is disabled, the loop never reaches it. When it already matches, the loop skips the write. In both cases no notification comes from it, so whatever waits on Value_PropertyChanged for the last element never runs.

I'd rather not force a write to the last child. That would overwrite a disabled child's state, which the comment says must be kept, or send a redundant value down. Instead I note whether the loop actually wrote values.Last(). If it didn't, I call Value_PropertyChanged myself with that child and a PropertyChangedEventArgs for PropName. This needs System.ComponentModel. values.Last() throws on an empty collection, so it's worth checking whether values can ever be empty. Tests should cover a disabled last child, an already-equal last child, and a normal write, checking that completion is signalled exactly once in each case.